The disclaimer screen and the other menu scripts read the game's shared state, such as the language flags, coins, season and menu switches, through a static class with the cryptic name `dd`. Nobody reading the code can tell what that class is. It should have a descriptive name, and every script should use it. The disclaimer text, layout and language choices must stay exactly as they are.

Today the disclaimer's OnGUI checks `dd.RussianLanguage` and then `dd.UkrainianLanguage`. It draws the matching text in a box inset by Screen.width / 20 on each side, and it falls back to English for every other language. The only trouble is the holder's name. `dd` says nothing about what it is, yet it stores global game state: language flags, `ponyCoins`, `seasonNum`, `hideButttons`, `menuWindowActive`, and more. I'm renaming it to `GameManager`, which is a plain rename. I'm not moving the state into an instance or a singleton, because every caller uses these as static fields, and changing that would touch far more than naming. The field names keep their current spelling (`turke`, `chehia`, `hideButttons`, and so on) so the change stays a rename only.

The rename has to reach every script that uses `dd`, not just this one. That includes asLoad, MainMenuBGcontroller and gameGUI, and probably others I still need to check. gameGUI needs extra care because it looks up `"ponyACT" + ponyNum` by reflection. Its `typeof` must point at the renamed class, or the lookup quietly returns null and every pony looks unlocked. A successful compile covers most of the rename. The test that matters most is that reflection unlock path. I'll also check that the disclaimer still shows Russian, Ukrainian and English for the right flags.